The report include options behave backwards for most categories. Choosing "All" for chat, registry, OLE, archives, IE/Firefox/Chrome or file-system data does not pull in unchecked nodes. Choosing "No" does the opposite of what it says: it admits every node, checked or not. Only part of the file-system handling treats "All" correctly, so a report can mix the two meanings. Users need "All" to include every node of a category, "Checked" to include only checked nodes, and "No" to leave the category out. Reports should contain exactly what the settings say.

Throughout the report builder, most include predicates have the same shape. A node passes if it is checked and the setting is `Including.Checked`, or if the setting is `Including.No`. The second branch is where "take everything regardless of check state" is decided, and it keys on the wrong enum value. The pattern repeats in the registry checks around `ProcessRegSA`, in the FS and archive admission, in the CHAT, OLE, IE cache, Firefox, Chrome and Registry node tests, in the OLE child loop, in `ChatProcess` and the chat child count, in `ReadChrome` and its child loop, in the IE and Firefox `DeterminatedRead` delegates, and in the registry child count. Each one treats `No` as "all".

The clearest sign that this is a mistake and not a deliberate convention is `includeAllFs`. There the archive half tests `IncludeArchive == Including.No`, but the FS half already tests `IncludeFS == Including.All`. One expression uses two meanings for the same idea. Meanwhile `includeCheckedFs` uses `Checked` for both halves. So some code already expects `All` to mean "everything", and I'll make the rest agree with it.

I could instead redefine or rename the enum so that `No` means "all". That would keep the wrong meaning and clash with the label users see. It would also break the FS branch that already uses `All`. The smaller and more honest fix is to compare against `Including.All` wherever a predicate means "admit unconditionally", and leave the `Checked` branches alone. After that, `Including.No` satisfies neither branch, so these predicates reject the node and the category drops out. That is what "No" should mean. I'll also update the comment above the SA registry check so it names `All` instead of `No`.

Some edge cases need care. `ChatProcess` and `ReadChrome` take the plain recursive path only when the setting is "all". Other settings go down a different branch, and I still need to check that branch for how it handles `No`. It probably walks checked nodes, and with `No` the category should already have been filtered out upstream by the node-type predicates. The chat and registry counters count every admitted child, including folders and keys, with security nodes subtracted afterwards for registry. Their totals will now follow the corrected admission rule. In the OLE child loop the condition is `child.IsChecked || IncludeOle == All`. It does not require `Checked`, so under `No` a checked child still passes. That is probably harmless if the OLE root is rejected earlier, but it is worth confirming.

This also has to stay consistent outside this class. Wherever settings are loaded, defaulted or bound to the UI, the value a user picks for "all" must really be `Including.All`. Any saved settings or defaults that relied on the old inverted meaning, for example storing `No` to mean "everything", would now flip behaviour. That needs a look along with any derived report classes that override these methods.

Tests should take one small tree per category with a mix of checked and unchecked nodes and run it under all three settings. Under `All`, every node should appear. Under `Checked`, only checked nodes should appear. Under `No`, none should. For FS, I'd test an archive root and a normal folder separately so that `includeAllFs` and `includeCheckedFs` pick the right setting. For chat and registry, I'd also pin down the child counts, including that registry security nodes are excluded from the total.